The test authorization command only ever tells the terminal the amount. The payment type a caller passes in is stored but never encoded, so the terminal never learns which payment type was chosen. The authorization request should carry the chosen payment type along with the amount. Tests against the terminal should behave like a real booking, and this command should match the other authorization commands.

This is the test-only authorization command, the one that logs the "nicht für den Produktivbetrieb" warning. Its constructor builds an AuthorizationDatablock from betrag, TerminalType and PaymentType. That nested class's GetDataBlock emits only the amount field with the 0x04 prefix, so the two type arguments go nowhere. The production authorization command has the same gap, and the pre-authorization command has a similar one through PreAuthorizationDatablock. I could teach each nested block to encode the payment type, but that would mean three copies of the same encoding. The BookDataBlock in RenveDor.Std.Commands.APDU already adds the payment type and takes the same three constructor arguments. So I switch the AuthDatablock property and its construction to that type, import the namespace, and do the same in the sibling commands.

The nested class stays in the file. Its summary should now say that it encodes only the amount and that the command sends BookDataBlock instead, so nobody reads it as the live encoding. I still need to check whether BookDataBlock does anything with TerminalType. A test should build the command with a known amount and payment type and check that the APDU data contains the 0x04 amount field followed by the payment-type field.